In the device notification template query, IsEnabled comes from one arbitrary task row across all templates, not from the template itself. A template's enabled state can therefore be wrong and differ from one call to the next. IsEnabled should reflect the template's own tasks.

The SQL in the MsSqlQueryProvider property selects templates from DeviceNotificationTemplate aliased dnt. It computes IsEnabled with a subquery over DeviceNotificationTemplateTasks joined to Tasks, but nothing ties that subquery to the outer dnt row. Every template gets the isEnable of whatever task row SQL Server happens to return first, and with no ORDER BY that row is not fixed. The comment above the query admits this. The fix is to correlate the subquery by adding a WHERE on dntt.device_notification_template_id = dnt.device_notification_template_id. Then each template reads a task linked to it. I'll also update the comment so it matches.

There is still no ORDER BY. If a template has several tasks with different isEnable values, which one wins stays undefined. A template with no tasks now gets NULL for IsEnabled. The mapping code probably needs a check on how it handles that NULL. A test should use two templates whose tasks differ in isEnable and assert that each template reports its own value.